The generated model classes treat two instances as equal when their tag lists hold the same items in the same order, yet they hash those lists by reference. Equal objects can therefore get different hash codes, so lookups in dictionaries and hash sets miss them. Equality can also misbehave when the other side's list is null. Hashing should agree with equality across these models.

Today Equals compares InfraNetworkTags and WorkloadDefaultNetworkTags with SequenceEqual, which is content-based. GetHashCode, however, mixes in the list's own GetHashCode, and a comment in the code already says that this depends on the list object rather than its contents. Two instances that hold separate List objects with the same tags are Equals-equal but probably hash differently. That breaks the Equals/GetHashCode contract. There is a second problem in Equals. When this side's list is non-null and the other side's is null, the reference check fails and SequenceEqual is called with a null argument. That probably throws instead of returning false. Adding an other-is-null guard before SequenceEqual fixes that.

For the hash I want something that follows what SequenceEqual treats as equal. That means folding in each item in order with the same hash * 59 step the rest of the method uses, and counting a null item as 0. A null list stays skipped, as before. I'm not wrapping the lists in a custom comparer or switching to HashCode.Combine, because this keeps the generated style uniform. The same pattern has to go into the sibling models too: the other tag-list models, SeriesList, SecurityGroups and DataDisks. The stale comments need updating to match. Tests should check that two instances with distinct but equal lists hash alike and are found in a HashSet. They should also check that a null versus non-null list compares as unequal without throwing.